The warranty update check names its server address variable `zurl`, an unclear name. A sibling HAS update path has similar oddities (`zurl`, `bDownlaoded`, `nl2`/`node2`/`res2`). I want these names to read plainly so the update code is easier to follow, with no change in behaviour.

The warranty check reads the local warranty version and builds the server address from `serverLocation` plus the file name "GARRIRA_Warranty.xml". It stores that address in a local called `zurl`, then uses it twice: once for `client.DownloadString` and once for `serverXml.Load`. The name is unclear and gives the reader nothing. The fix is to rename it `url` at all three places, and to leave the string building, the `WebClient` proxy and encoding setup, the `XmlResolver = null` line, and the version XPath exactly as they are.

This is a pure rename inside one method, so nothing outside it should depend on `zurl`. I still want to search the file to be sure. The same cleanup goes into the HAS update code alongside: `zurl` becomes `url` there too, `bDownlaoded` becomes `bDownloaded`, `folder` becomes `name`, and the `nl2`/`node2`/`res2` locals lose their suffixes. No test needs new assertions. The existing update checks should still fetch the same address and parse the same version.